The drone controller script is hard to read because of mechanical noise. Literal booleans passed to SetActive and SetBool are wrapped in redundant (bool)(...) casts. An int is cast to int again before it goes to the animator. A local flag that is always true stands in for a plain true in the landing check. A variable that holds the elapsed swipe time is named as though it were a vertical distance. I want this cleaned up so the code says what it means. Gameplay, input handling and tutorial flow must behave exactly as they do today.

This script drives the player drone: position tracking in checkposition, touch input in GetInput, tutorial dismissal, crash handling and the ramp coroutine. All through it, calls like exust.SetActive((bool)(false)), training.SetActive((bool)(false)) and the animator's SetBool("OnGround", (bool)(false)) wrap literal true and false in a cast to bool. That cast does nothing. It only makes each line harder to scan and suggests a conversion is going on when none is. The same holds for SetInteger("idle", (int)idlerandom). idlerandom gets its value from UnityEngine.Random.Range(0, 3) and is reset to 0, so the int cast is probably redundant too. I'll confirm its declared type is int before I drop the cast; if it were a float the cast would matter.

In checkposition there is a local named ps that is set to true at the top of the method and never changed. Its only use is in the landing condition: wh1.collider != null && !lerp && startlerp == ps. That reads as if ps were some meaningful state, when it is just true. I'll remove the local and compare startlerp against true directly. I'm tempted to shorten that to plain startlerp. But comparing against the literal keeps the condition an obvious one-for-one replacement, which matters more to me in a pure readability pass, so I'll keep the explicit comparison.

In the TouchPhase.Ended branch, swipeDistVertical is computed as Time.time - startTimeS and then compared to maxSwipeTime. It is a duration, not a distance, and the name misleads anyone reading the swipe check next to swipeDist. I'll rename it to swipeDuration. The condition stays exactly the same: couldBeSwipe, duration below maxSwipeTime, and swipeDist greater than 5, and only then is swiped reset to false.

I'm deliberately not restructuring anything else. The code has many repeated patterns I could fold into helpers. The tutorial-dismiss block, for example, sets TutorialPause, Time.timeScale, training.SetActive and pauseButtonActive in several places, and the casted GetComponent(typeof(Animator)) calls repeat throughout. Either could be factored out or replaced with generic GetComponent<Animator>(). But that would change control flow or lookups in ways that are harder to review. The task is noise removal with no behavioural change, so I'm keeping the edits to casts, the dead local and the one rename.

There are few edge cases, since every edit preserves semantics. The only places needing care are the int cast, which depends on idlerandom's declared type, and the swipeDistVertical rename. I need to make sure that local is not referenced anywhere else in the method under its old name. It is declared inside that switch statement, so its scope is limited to the switch block. No other file needs to change: nothing public is renamed, and the method signatures stay as they are.

For verification, a compile check is the main gate. Beyond that, a play-mode check should pin down a few things. A short up-swipe still re-enables swiping after the touch ends, and a slow drag does not. Landing on a tunnel or ramp surface still sets lerp and resets prevjumptime to -1. The tutorial overlays, exhaust FX and boost FX still toggle at the same moments as before.